When a player plans a card that spawns an area, the planned preview is built as a unit view, so the player sees a unit placeholder instead of a flat area marker. Area-spawning cards should preview like spells: a marker lying flat on the board, sized to the area.

Right now the planned-card setup makes a PlannedUseSpellCardView only when the card template's action type is EntityActionType.Hit. Every other action becomes a unit view, and PlannedUnitMovedEvent relies on that. A spawn action whose entity is an area therefore gets a unit view, which is the wrong preview. I could test for "any spawn action", but spawn actions that create units must stay unit views or PlannedUnitMovedEvent would break. So I cast actionTemplate to SpawnActionTemplate, look up its entityTemplate in staticGameData.entityTemplates, and choose the spell view only when that entry's type is EntityType.Area. The null check covers actions that aren't spawns at all.

The spell marker quad has its own bug. It is scaled (size, 1, size) with no rotation, so it isn't a flat size-by-size marker on the board. I rotate it 90° about X and scale it (size, size, 1), both here and in the player-controls marker. A test should pick a spawn-area card button, press it, and check that the "Quad" faces up and that its localScale equals the area size.